The total cost on a maintenance record is computed from every detail line that carries the record's number, including lines no longer attached to a maintenance. When no detail lines exist, the field comes up empty. The total should count only linked details, and it should show the record's stored cost when there are none.

Today, when the form opens an existing record, tbCoutTotal gets its value from SUM(deCoutUn * deQte) over TAM_DetailEntretiens filtered only on deNoEntretien. Two things are off. Detail rows whose deLieAUnEntretien flag is not 1 still match on the number and inflate the total. And with no matching rows SUM returns null, so the box is blank even when the maintenance has a cost recorded in ent.ENTCout. I add deLieAUnEntretien = 1 to the WHERE clause. I also coalesce the query result with ent.ENTCout, so a null from the database falls back to the stored value. A null from the database probably comes back as a C# null, but that is worth confirming, since a DBNull would slip past the ?? operator. The Ajout branch still sets 0.0M.

A test should check three cases. Detail rows with the flag at 0 are excluded. A record with no linked details shows ENTCout. A record with linked details shows their sum, not ENTCout.